Each job test class for the map, the run and the social screens carries its own copy of the screen helpers: finding an element on the screen, counting elements, tapping one, reading its position fields and capturing what an action prints. The copies have drifted apart, so the same name behaves a little differently in each class. The map tests also hard-code the store's product ids as literal strings, which can silently disagree with the ids the game actually uses. I want one shared set of these helpers that every job test class uses, and store ids that come from the game itself.

Right now MapJobsTests defines private static Shows, ShowsText, Count, Tap, TapCommand, Rect, Field and Heard. Tap looks up the pIndex-th screen line that holds the name in quotes. It then scans a 9×9 grid inside that element's rect for a point where GUIManager.GetObjectOnTouch returns a button with the same normalState.name and x, and falls back to the centre. Heard swaps Console.Out, runs a list of command strings through Play.Do and returns what was printed. The purchase tests call GoogleIAB.PayForTest and consumeProduct with literal ids such as "br.com.symerix.cascao.liferefil" and "br.com.symerix.cascao.unlock_content1".

The other job classes each have their own variants. SocialJobsTests' Tap avoids overlap by checking the rects of other visible buttons, not by asking the GUI what is on top. RunJobsTests' TapButton just taps the centre of the first matching button, and its Shows matches a raw part such as a kind and name pair. RunJobsTests already reads store ids from IAPManager's private products dictionary by reflection. So the map tests and the run tests disagree about where ids come from. A fix made to one Tap does not reach the others.

I'm putting the helpers on the Play class as public statics. Each test class then imports them with `using static Play`, which keeps the call sites short. Shows, Count and Tap take a part that is either a bare name, which gets wrapped in quotes so it matches whole, or a fragment that already holds a quote, which is used as it is. That covers the map's bare names and the run's `button "continue_esc_btn"` style in one rule. Tap keeps the map's top-most-button search because it asks the GUI directly and copes with the overlapping placeholder art. Since the part may carry a kind prefix, Tap pulls the element name out of the line, between the first pair of quotes, before comparing it with normalState.name. I'm also dropping TapCommand and Heard's command list in favour of a Printed that takes an Action. Tap then just performs the tap instead of returning a command string, and a caller can capture a tap plus a wait together in one lambda. The Sku lookup moves onto Play as well, so the map tests stop hard-coding ids.

There are a few edge cases. With the static import, any local method named Shows, Tap, Count, Rect or Field would shadow or clash with Play's, so every local copy in MapJobsTests has to go. TapFromLeft stays, now resolving Field and Tap from Play. Wrapping a tap in Printed means the screen lookup now runs inside the capture window. That should be harmless as long as the screen dump prints nothing, which is probably the case but worth a look. Sku reads IAPManager.instance, so it must be called after the scene has built the manager. In the map tests it runs after ToMap, which probably covers that.

Beyond this file, SocialJobsTests and RunJobsTests drop their copies and switch TapButton calls to Tap. Their behaviour shifts slightly with the shared rules; for example, Social's ShowsText becomes case-insensitive and newline-aware like the map's. Those classes still need a careful look.

The tests should show that nothing changes for the scenarios. The locked stage still plays "Sound: play LOCKED". Buying lives at the cap prints no "GoogleIAB purchase". The rating "yes" still opens the market URL. The paid life refill, coins, unlock and life-cap flows still succeed with ids taken from IAPManager.